The UI template classes, starting with the toggle template, are cluttered with explicit casts that the compiler never needed. Examples are `(object)` around literals passed to `Debug.Log` or assigned to a parameter's `Value`, `(TemplateBase) this` in `Expression.Create` calls, and `(IParameter)`/`(IBinding)` around arguments and assignments. These casts make simple code hard to read and hide the few conversions that actually matter. The toggle template should read cleanly, with every redundant upcast and boxing cast dropped. Its behaviour must stay exactly the same. The sibling templates (slider, text, options, scores, toggle controller) should get the same tidy-up.

The toggle template wraps almost every conversion in an explicit cast. The default true and false parameters are built with `Value = (object) true` and `(object) false`. The startup log message is passed as `(object) "..."`. All four `Expression.Create` calls take `(TemplateBase) this`. The binding is built as `(IBinding) new BindingAuto((IParameter) utParameter, (IParameter) this)`. `CreateTrueValue` and `CreateFalseValue` return `(object) 1f`, `(object) 0`, `(object) string.Empty` and similar values. None of these casts change what the compiler emits. Every one is either an implicit upcast to a base class or interface, or a boxing conversion that happens anyway when a value type goes into an `object` slot.

Each removal has to stay semantically neutral, so I check it by kind. The class derives from `TemplateBase` and implements `IParameter`, so `this` converts implicitly wherever either type is expected. `TemplateUtParameter` is passed to `CreateTrueValue(IParameter)` and to the `BindingAuto` constructor, so it must implement `IParameter`. It probably does, since the other templates already pass it where `IParameter` is expected, but that needs a look. `mParameter` is passed to the same methods and is probably a `ParameterBase`, which the options template already passes as an `IParameter` through a cast. `BindingAuto` is assigned to an `IBinding` field, and the same file already calls `ApplyPrimary` on it through that field.

The boxing casts need more care than the upcasts. A literal returned from a method typed `object`, or assigned to an `object` property, boxes with its own static type. `1f` stays a float, `1` stays an int and `0.0f` stays a float. Dropping `(object)` therefore cannot change the runtime type, and the typed true/false values that mirror the bound parameter stay intact. The one trap would be a ternary or overload where the cast selects a different overload. The `Debug.Log` call is the only overload-sensitive spot here. A string converts to `object` implicitly, so `Debug.Log(object)` is still chosen if no string overload exists. Either way the output is the same.

I am keeping the explicit `new UnityAction<bool>(...)` delegate construction. It is not a cast, and changing it is outside this tidy-up. In the sibling files a few more spots fall into the same category. `ForEach((Action<IBinding>)(b => ...))` lambdas in the options template become plain lambdas, because `List<T>.ForEach` fixes the delegate type. The `(UTIInterpolator)` upcasts in the scores template go as well. The `(double)` comparison in the toggle controller carries a meaningful widening and I leave it unchanged.

Edge cases are mainly about overload resolution on `Expression.Create`. If it had overloads taking different base types, removing `(TemplateBase)` could bind to another one. The toggle controller uses the same pattern, and nothing suggests such an overload exists, but I should confirm that the build compiles with no new ambiguity warnings. The `OnChange(this)` invocation depends on the event's delegate taking an `IParameter`. The implicit conversion covers that.

No behaviour should change, so a test should pin down the observable values. For a toggle bound to an integer parameter with value 5, the true value must be the boxed int 5 and the false value must be the boxed int 0. Both need to be checked as `int` by type, not only by equality. A float binding should give 1f and 0f as floats, a string binding " " and empty, and an unbound toggle boolean true and false. Setting `Value` should still update `isOn` according to `mInverted` and fire `OnChange` once. These checks guard against any accidental type change in the boxed values.